The collection CopyTo methods, TriangleIndexesCollection's among them, throw when the destination collection already holds more items than this.Count + index. Copying a short collection into a longer one at a low index should work. It should overwrite from index on and leave the destination's trailing items in place rather than failing.

Today CopyTo builds a work array of exactly this.Count + index slots. It writes every element of tris into it with SetValue, calls List.CopyTo at index, then clears tris and refills it from the array. If tris is longer than this.Count + index, SetValue runs past the array's end and throws before tris is cleared. The fix is to size the array to the larger of tris.Count and this.Count + index. I prefer that to copying only the leading part of tris, which would silently drop items. With the larger size, tris keeps its entries beyond the copied range and the final length equals the array length. When tris is shorter than index, the gap slots are still added as null, as before.

The comments describing the fixed length and the throw need updating to match. The same pattern exists in the other generated collections (CompPt, GeoPoint, datum target, tier collections and others), and they should get the same sizing. A test should copy two items at index 1 into a destination of five. It should expect length five, with the destination's first item, then the two copied items, then the destination's last two. It should also keep the existing case where the destination is shorter than index.